Favourite IDs in the upgrade DAO can collide. When no favourites table is loaded yet, only the single row for the requested id gets fetched. New favourites then take their next ID from that partial table. IDs should be unique across all stored favourites, so that new entries do not clash with existing ones.

Right now, when currentDataTable is null, the lookup calls Load(id), and every later call works on that one-row table. When a new row is created, its FAVORITEID comes from GetNextID(currentDataTable). So with a one-row table, or any subset of the stored favourites, the next ID can land on one that already exists in the database. Loading everything with Load() in the null case makes later calls see the whole table.

The in-memory table can still be a partial or stale snapshot. So for new rows I also take GetNextID over a fresh read of the stored table, using easySuiteUpgradeDAO_Handler().GetUserDataTable with getMainSelectScript() and TABLE_NAME. I keep the Math.Max of the two values, so rows added in memory but not yet saved are still counted. The cost is an extra query per new row, which seems acceptable.

A test should load a single favourite, add a new one, and check that its ID is greater than every stored FAVORITEID. A second case should add two unsaved rows in a row and check that they get different IDs.